The string-handling helpers and dialog data-exchange code in Module1 use opaque type names like ATL.bd, ATL.br and std.bl for their CString, simple-string and std::string arguments. Nobody reading a signature such as StringEquals or ValidateNumericValue, or a DDX_Text call on a dialog member, can tell what kind of object is being passed. We want these helpers, the casts at every call site, and the tests and sample program that build strings to use descriptive names. Behaviour, member offsets and control IDs must stay exactly the same.

Right now every CString in this part of Module1 is typed as ATL.bd. That covers the parameters of ValidateNumericValue, both StringEquals overloads, both StringNotEquals overloads, and the casts on dialog members passed to DDX_Text and DDX_TalrelorXmlFloat at offsets like 116, 120 and 124 in the about box and 696, 720 and 3508 to 3700 on the pages. Whenever the code needs the raw buffer it casts to ATL.br before calling StringGetPointer. LogicErrorWhat and RuntimeErrorWhat cast the error object plus 12 to std.bl before StdStringCStr. The problem is that the names say nothing about what they stand for.

The calls make the meaning plain. bd is what DDX_Text, StringTrimRight, StringReplace, StringEmpty and StringCompare operate on, so it is ATL's CStringT. br is the base that StringGetPointer reads from, so it is CSimpleStringT. bl sits inside the exception objects and is what StdStringCStr reads, so it is std::basic_string. I'll rename them to ATL.CStringT, ATL.CSimpleStringT and std.basic_string. That mirrors the real class hierarchy and keeps the CStringT-to-CSimpleStringT cast before StringGetPointer meaningful. It also still needs a look to confirm whether the hierarchy relationship is declared on the types, so the cast stays valid either way.

I considered keeping the short names and adding a type alias or a comment. A C# using-alias is file-scoped, though, and the tests and sample program also construct these types through LowMemory.New. A rename at the definition keeps one name everywhere. Adding CStringT-typed overloads beside the old ones would only double the surface.

This is a pure rename, so nothing numeric changes. The offsets (+12, +116, +3508 and the rest), the control IDs passed to DDX_Text and DDX_TalrelorXmlFloat, and the character codes in StringReplace(newValue, 46, decimalPoint) all stay exactly as they are. The types are pointed to, not embedded by size here, so layout is unaffected as long as the struct definitions themselves are only renamed. DDX_TalrelorXmlFloat appears with both a float* and a CStringT* argument, so its overloads must be renamed consistently or overload resolution will break. The same holds for StringEquals and StringNotEquals, which each have a CStringT* overload and an sbyte* overload.

Beyond this file, the struct declarations for ATL and std need renaming. So do the declarations of StringGetPointer, StringCompare, StringTrimRight, StringReplace, StringEmpty, SetText, DDX_Text and StdStringCStr. Other Module1 parts use the same casts, such as the self + 260 and self + 264 exchanges and ArchiveAssign's StringEmpty on self + 20, and they need the same treatment. The test helper Str, the page + 720 and about + 116 SetText calls, and the sample program's LowMemory.New for numeric validation must switch too. The compiler will flag any leftover reference to the old names, which makes this safe to sweep.

For tests, the existing ones should pass unchanged apart from the type names. The numeric validation inputs in the sample, such as "-12.5", ".5", "42 ", "1.2.3", "1e5", " 5" and the empty string, should keep giving the same accept or reject results. The AnalogOutPage round trip of "1000" into control 342 and the about box showing "CoreFLR 1.0" in control 380 should still hold. Those prove the offsets and the DDX wiring survived the rename.